Across the game scripts, prefab spawning still wraps every Instantiate call in a redundant "as GameObject" or "(GameObject)" cast. These casts add noise and obscure intent. Clean them up so spawning code reads plainly and behaves exactly as before.

In this file, AddHappy clones the object found by GameObject.Find("happy"). The pause and finish handlers clone the pause and finish prefabs. Each result is cast with "as GameObject" even though the argument is already a GameObject. Unity's generic Instantiate<T> returns the same type it is given, so the cast does nothing. Worse, "as" would quietly turn a type mismatch into a null. I will drop the casts and keep everything else the same: the Random.Range(-3, 3) spawn x, the Exp calculation and the MPause.shown and MFinish.shown guards.

One edge case needs a check first. The generic overload is chosen only if the fields pause and finish are declared as GameObject. If either is declared as Object, dropping the cast would break the build, so I will confirm their types. The same cleanup fits the other game scenes and controllers. In the Levels indexer, dropping the cast depends on btns being typed as GameObject. There is no behaviour to test beyond a clean compile and spawns still appearing.